When a test starts the main window while a Form1 from an earlier step or test is still open, the helper can latch onto that older form instead of the newly launched one. The helper should wait for and return only the window this launch creates, so tests drive the right instance.

StartMainWindow runs Program.Main on a new STA thread, then polls until OpenForm<Form1>() returns a form whose handle exists. OpenForm takes no filter here, so it returns whatever Form1 it finds first among the open forms. If a Form1 is already open, perhaps from a restart within a test or a window not yet closed, that stale form passes immediately because its handle already exists. The test then drives the old window while the new one is still starting.

The fix is to record which Form1 instances are open before starting the thread. The wait condition then uses OpenForm's existing which predicate to accept only a form not in that list. I prefer this to closing all forms first, which could interfere with state a test depends on. Comparing instances rather than counts also copes with old forms closing during the wait. A test should open a second main window while the first is still up and check that the form it gets is the new one.